The RPS and RAA checks in the control service each build their own list of column formats, and both start with the same nine identification columns, from the line number NOBS through FORMACT, copied by hand. Any change to one of these shared columns, whether a width, a type or a required flag, has to be made twice. If that is missed, the two files are silently checked against different layouts. The shared block should be defined once so both checks always agree, with no change to the columns or checks each file currently gets.

Today `ControlRPS` and `ControlRPA` each create a new `List<Format>` and add the same nine entries in the same order. Those entries are NOBS (8, Int32), FINESSJUR (9), FINESSGEO (9), NOFORMAT (3), IPP (20), DATNAISS (8, DateTime), SEXE (1), CODPOST (5) and FORMACT (2). The string columns all carry the `true` flag. After that shared prefix, each method adds its own columns. The RPS check continues with NOSEJ, DATENTSEJ, MODENT and more. The RPA check continues with NOUM, NOSECTEUR, MODLEGSOINS and others, up to NBDIAG, and then calls `Controler("rpa", "RAA", 91, 1, ...)` with the list. Because the prefix is duplicated, nothing makes the two copies stay the same.

I plan to move the prefix into a private static method that returns a freshly built list, and have each method start from that list. It has to be a new list on every call, not a cached static field. Each caller goes on to call `Add` with its own columns, so a shared instance would collect RPS columns and RPA columns in the same list and grow on every run. A static readonly list plus `AddRange` into a new list would also work. Copying is easy to forget, though, and returning a new list keeps each call site at one line. I'm not using inheritance or a table-driven description of both file formats. That would be far more than a nine-line duplicate calls for, and it would alter how `Controler` is fed.

Order matters. The column list probably maps onto fixed positions in each line and onto the parameters of the insert statement. So the nine shared columns have to stay first, in exactly the present order, with the same widths, types and flags. The file-specific columns are then appended after them just as before. If I slip a column or reorder anything while moving the block, every later offset shifts. The result would be misread fields, not a compile error.

Nothing outside this class needs to change. The `Controler` signature, the `Requete` constants and the arguments passed stay the same. I should still look at whether any other method in this service builds the same prefix and could use the helper. I'll also write the summary comment to say these are the columns shared by the RPS and the RAA.

A test should pin down that each method hands `Controler` exactly the list it does today. That means the same column names, lengths, `DbType`s and flags, in the same order and with the same count. If `Controler` can't be intercepted easily, a test on the helper's output plus a check that two calls return distinct instances covers the main risk. Running both controls one after the other on sample files should also give the same results as before.